The "player A donates once at each altar on the first Bazaar visit" setup is written twice. The run tests keep it as a private helper, and the void-altar price test repeats the same steps inline with different items. The tests should share one definition of this scenario, so the steps stay the same everywhere and new tests can reuse them.

Today RunTests has a private static DonateAtBothAltars. It starts a game, gives A ten BleedOnHitVoid and ten Knurl, enters the Bazaar, and interacts with VoidAltar and then YellowAltar. VoidAltarTests.EachPlayerSeesOwnPrices does the same sequence inline, but gives two ScrapWhiteSuppressed and three Knurl. Because the helper is private to one test class, the other class cannot reuse it and keeps its own copy. The two copies can drift apart. I'm moving the helper onto the shared Game static class as a public method, since Start, Give, EnterBazaar and the altar lookups already live there. I'm also adding a doc comment saying what state it leaves behind. RunTests then calls Game.DonateAtBothAltars and drops its private copy.

The other call site needs care. Switching EachPlayerSeesOwnPrices to the shared helper changes the items A holds before donating. Its expected costs of 4 and 5 for A and 2 and 3 for B probably depend only on the donation count, not on the inventory. I still need to check the pricing code, or run the test, to confirm those numbers hold with ten BleedOnHitVoid and ten Knurl. The existing assertions in both classes should keep passing without changes.